This file carries a pile of using directives for namespaces it does not use, such as AspeServer_Jadro, the AspeDataLayer namespaces, AspeTrasform and AspeSdilene.mul.util. Stale imports hide the file's real dependencies, and they break the build when those namespaces move or go away. The file should import only what it needs.

The file's header imports AspeServer_Jadro, AspeDataLayer.SqlData, AspeDataLayer.FactoryclassesGroups and its Specification sub-namespace, AspeDataLayer.AspeSQL.Table, AspeSdilene.mul.util, AspeTrasform and AspeTrasform.SWS.FWER. As far as I can tell nothing in the body resolves a type through any of them. I'm doing the same cleanup across the AspeServer.Jadro files, some of which also move off the ZalveLio/AldemexSdilene namespaces. I'll only drop these directives and leave the remaining ones, including AspeServer.Jadro.TransFormace, AspeShared, AspeSdilene.Enums and ADHelper, untouched. I'm not adding aliases here either, because that would only make sense if a type name became ambiguous.

The risk is a type or extension method that quietly comes through one of these namespaces. An extension method would stop binding without any obvious sign until the compiler complains. So I still need to check that the file builds cleanly afterwards. The check for this is a successful compile with no new errors.